The attack-handling script for boats (turbo, mines, the "YOU EXPLODED" message) is hard to read. Nearly every expression is wrapped in casts it doesn't need: casts to float around whole-second waits, int casts around results that are already int, this cast to UnityEngine.Object just to read its name, a string cast on a tag. It also keeps an explosion variable that is never used and appends an empty string to the message. Please tidy it the same way the rest of the project is being tidied. Gameplay, timings, on-screen layout and message text must stay exactly as they are.

ManagerAttack does four things. Start clears msgAttack for the boat named PLAYER. OnGUI draws msgAttack in a Rect scaled from a 1280x800 layout. The attack routine either boosts engineForce by 10000 for 4 seconds or drops a mine 11 units behind the boat at y = -0.8 and tags it with the owner's name. The collision routine picks up attack items, hiding them for 3 seconds, and handles being mined: it shows the message, destroys the mine, spawns an explosion, zeroes engineForce for 3 seconds, then restores it. The logic is fine. The noise around it is the problem. Casts like (float)4, (int)0 and (int)400 only restate conversions C# does implicitly. ((UnityEngine.Object)this).name is just name on a MonoBehaviour. (System.String) on col.gameObject.tag casts a string to string. The explosion local is assigned and never read. The message ends with + string.Empty.

I want to drop the noise and leave the meaning alone, matching what the neighbouring scripts are getting: TimedSceneLoader's wait, CameraFollow's and IARadar's split declarations, the extra .transform hops in DataPartie. I won't rewrite the repeated GetComponent(typeof(Drive)) calls into a cached field or a generic GetComponent<Drive>(). That is a real refactor with its own lifetime questions, not a readability pass, so it can come later on its own.

The numeric spots need the most care. In adapteWidth and adapteHeight, defaut * Screen.width / 1280 is already all int. Multiplication happens before the integer division, so 400 at 1920 wide still gives 600, and the outer int cast changes nothing. In OnGUI, Screen.height / 2 + adapteHeight(20) stays integer arithmetic and is only widened to float when it reaches the Rect constructor, just as the old explicit cast did. The same holds for Screen.width - adapteWidth(800) and the literal 65. WaitForSeconds(4) and WaitForSeconds(3) widen int to float exactly. For the mine position, -11 and -0.8f are the same values without the parentheses. engineForce = 0 relies on the field being an int. That is probably the case, since it is set from engineForceSave + 10000, but I'll check Drive to be sure the literal still fits.

Replacing ((UnityEngine.Object)this).name with plain name is only equivalent if ManagerAttack declares no member called name of its own. I'll check that before relying on it. The message concatenation is unchanged apart from losing the trailing empty string, so "YOU EXPLODED " followed by the boat name still comes out identical. Destroy(col.gameObject) needs no Object cast because GameObject already is one. Calling Instantiate without keeping the result still spawns the explosion prefab. Only the unused local goes away.

Nothing outside this script should need to change for it. NamePoseur.namePlayer still receives the same name string, and Drive still sees the same engineForce values at the same times. The other scripts in this cleanup follow the same pattern, such as the unused GUIMain lookups in ManagerSerializer and Data. They are independent edits, not dependencies of this one.

A test should pin down that behaviour is unchanged. adapteWidth(400) returns 600 for a 1920-wide screen, and adapteHeight should be checked the same way. The turbo lasts 4 seconds at engineForceSave + 10000 and then restores engineForceSave. A mine is placed 11 units behind the boat at y = -0.8 with namePlayer set to the boat's name. A PLAYER mine hitting another boat sets msgAttack to "YOU EXPLODED " plus that boat's name, with nothing trailing, and clears it after 3 seconds. A boat named PLAYER starts with an empty message.